Several things users see in the back office are wrong or missing. The paged lists of products, customers and documents ignore the search box and the column the user sorts by. They only order the current page, and the customer list does not show a city. A cancelled payment still counts against the invoice it was allocated to, so the invoice stays settled. The order backlog report values each order line at its full amount instead of what is left to deliver, and it leaves the salesperson's name blank. Users need all of these to be right to trust the lists and reports.

Today the browse repository builds the paged product query, applies the status filter, counts it, and orders by Id before skipping and taking. Nothing in that path looks at the search text or the requested sort column. The paged result is therefore just a slice of the whole file in Id order. Any sorting or filtering done on the client only reorders that slice. For thirds, the query also fails to load addresses, so no city can appear in the list. The documents page probably has the same gap, which needs checking.

I want search and sort done in the database, over the whole filtered set, before the count and the paging. I'll split the search text into words and require every word to match one of the searchable columns. For products that means code, designation or a non-null reference. For thirds it means code or name. Sorting will map the known SortBy names to expressions. Computed columns like the family name, the parent name and the city become correlated subqueries. An unknown column falls back to ordering by Id, so paging stays stable. The city is not a column on the third. I take it from the address list, preferring the billing address, then the head office, then any other address, and I include addresses so the same city can be shown. Sorting on the client was the obvious alternative, but it cannot work across pages.

The payment lookup for a document joins allocations to payments with no regard for payment status. So a cancelled payment keeps reducing the remaining amount. Excluding payments whose status is Cancelled from that query is the narrowest fix. I still need to check whether the invoice status is recomputed from the same figures, because the invoice should fall back from settled once its only payment is cancelled.

In the order backlog, the amount column is the line's amount before tax with the discount applied. It ignores deliveries entirely. I'll scale it by the quantity still to deliver over the ordered quantity. A zero ordered quantity would divide by zero, and whether such lines can reach this point still needs a look. The salesperson name comes from a user lookup that also filters on the current company id. A salesperson account with no company attachment is probably dropped by that filter, leaving the name blank. Matching on the wanted ids alone fixes it.

The tests should pin down each behaviour end to end. Searching products for "Sty" returns only Stylo. Sorting by Designation returns Cahier then Stylo ascending, and the reverse descending. Customers sorted by City descending list Rabat's client before Casablanca's, and each row carries its address city. A document search by number returns exactly that one quotation. For payments, I validate a payment, allocate 40 to an invoice and cancel the payment. The invoice's remaining amount should then be back at 40 and its status code should be 1, which is probably the unpaid validated state.

For the backlog, I order 30 cartons at 80, sold by a salesperson account created with no companies, and deliver 20. The single row should name "Karim Vendeur" and value the rest at 800. That pins both the proration and the relaxed user lookup.